Some precompiled query views still use model and store container names that don't match the rest of the model. The ConfiguracoesSessaoDetalhada view builds entities of a VallaRelOnlineModel type. The AgendamentoHorarioBloqueios view reads from VallaRelOnlineModelStoreContainer, and the AgendamentoHorario view reads from TryDorviMexModelStoreContainer. These names should match the current ZalroLixModel and ZalroLixModelStoreContainer, so the views resolve against the live model and queries on these entity sets work. Only the names inside the views should change: the columns, their aliases and the query shape stay as they are.

The class in Edm_EntityMappingGeneratedViews builds each entity set's Entity SQL view with a StringBuilder and a run of concatenated string pieces. Each view does two things. The SELECT VALUE constructs a typed entity whose name is qualified by the conceptual model namespace, such as [VallaRelOnlineModel.ConfiguracoesSessaoDetalhada]. The inner FROM reads a table qualified by the store container name. Three views still carry names from elsewhere. The ConfiguracoesSessaoDetalhada constructor uses VallaRelOnlineModel. The AgendamentoHorarioBloqueios FROM uses VallaRelOnlineModelStoreContainer. The AgendamentoHorario FROM uses TryDorviMexModelStoreContainer. Two different stale names appear, so these views were probably left behind in more than one rename. When a view names a type or container the workspace doesn't define, it can't be resolved, and any query on that entity set probably fails when the view is loaded.

Regenerating the views is the cleaner long-term path. The problem here is narrow, though: only a namespace prefix and a container prefix are wrong. So I'm editing those literals in place and leaving the column lists, the aliases and the constant "True AS _from0" untouched. The name often straddles a split between pieces, as in "FROM T" + "ryDorviMex…" and "[VallaRel" + "OnlineModel…". I have to rejoin each split so that the concatenated text reads exactly ZalroLixModel.ConfiguracoesSessaoDetalhada and ZalroLixModelStoreContainer.AgendamentoHorario…. A stray space or a missing character at a split would pass compilation and still break the Entity SQL.

Other views in this file probably carry the same stale prefixes. Before I finish, I want to search the whole file for VallaRelOnlineModel and TryDorviMex so none are left. If the generated views class holds a hash or another consistency check against the mapping, I still need to look at whether editing the view text affects it. I also need to check that ZalroLixModel and ZalroLixModelStoreContainer are the names the EDMX, or its CSDL and SSDL, actually declare.

A test should create the context and run a simple query against each affected entity set: ConfiguracoesSessaoDetalhada, AgendamentoHorarioBloqueios and AgendamentoHorario. Each should load its view without a mapping or resolution error and return rows from its table. It should also confirm that an empty table gives an empty set, since the views have no WHERE clause. A broader check could enumerate every entity set, so that any leftover old prefix elsewhere shows up.